The test host's `show` command prints too little about a game object to check the mobile (--android) interface. Tests need to see more of an object's state. That means an image's color, a rect's size, a layout element's min height, and an animator's menuOpen and panelOpen flags. For the camera, they need the skybox name. With these, the mobile menu, joystick panel, speed buttons and chat tab can be asserted.

Today `show` prints what the code already reads. For a button that is its enabled and interactable flags, and for an Image it is the sprite name. It then prints the playing Animation clip and, next, the EventSystem. The new mobile tests have to tell orange buttons from white ones by color. They check that the menu frame's minHeight and the scroll view's sizeDelta follow the number of menu buttons, for example "minHeight 282" and "size (200, 360, 0)". They also read the animator's menuOpen flag. None of this comes out of `show` yet.

I'll add one line for each component, and each one only prints when that component exists, so objects without it don't change. The color uses Color's own ToString, which matches the RGBA strings the tests expect. The size reuses the existing F helper. minHeight is printed with InvariantCulture so the decimal separator does not depend on locale. The skybox line applies only to objects with a Camera, and it is skipped when no skybox is set.